The mirror routine in GenerateMirrorImage flips the picture upside down by swapping rows, but it is hard to follow. Its variable names describe the wrong things: the one called nPixelWidth is really a running pixel index into the top half, and nPixelHeight is really a row counter. The comment explaining odd heights also gives a wrong example, saying rows 0 and 1 swap. The goal is for the method to read correctly so the next person can trust it. The flipped output must stay exactly the same.

The method keeps two running indices into Pixels. The top one starts at 0. The bottom one starts at PixelWidth * PixelHeight, one past the last pixel. For each of the first PixelHeight / 2 rows, it moves the bottom index back by one row width. The inner loop then swaps a full row of pixels, advancing both indices. After that, it moves the bottom index back another width, so it sits at the start of the row it just swapped. The next outer step moves it up one more row. The logic is sound, but the names work against it. nPixelWidth is never a width, nPixelHeight is never a height, and nPixelIndex does not say which of the two indices it is. The odd-height comment says "rows 0-1 and 1-3". For a height of 5 it should say rows 0-4 and 1-3, with row 2 left in place.

I'm only renaming, to nTopPixelIndex, nBottomPixelIndex and nRow, and fixing that comment example. I'll also make the trailing comment say it is the bottom index being rewound. I could instead compute both indices from the row number each time, or swap whole rows in bulk. That would be a behaviour-level rewrite of code that already works, and it would make any slip harder to spot. Here the arithmetic, the loop bounds and the Invalidate call after the loop stay exactly as they are.

Edge cases are unchanged. With an odd height, the middle row is never touched, because the loop runs only while nRow is less than PixelHeight / 2. With a height of 1 or 0, the loop body never runs. A test should pin down the result before and after: a small bitmap, say 3 pixels wide and 5 high, with distinct values per row. It should come out with rows reversed and row 2 unchanged. A 4-high case should reverse all rows. Callers need nothing changed, since the signature stays the same.